Rendering an email template gives wrong results. The recipient line is never rendered: the header part is filled from the subject, and field detection scans the subject twice. A body with fields is reported as having none when the subject has none. Template directives are not available in templates, and users are not asked for values of [$name] fields. Callers across the add-in use different, outdated entry points to fill placeholders. I want body, recipient and subject each rendered from their own text, with fields and errors collected from all three, and every caller going through one rendering call.

RenderEmailTemplate concatenates the body template with templateVariant.Subject twice to decide whether any part has fields, so a field that only appears in the recipient line is missed. Later it renders templateVariant.Subject into the header slot as well, and each of the three renders assigns result.HasFields outright, so the subject's answer wins even when the body had fields. The single-template RenderTemplate never sets HasFields on its own result, so the flags it hands back can't be trusted either. The fix is to use templateVariant.To wherever the header is meant, OR the flags together, and set HasFields to true inside RenderTemplate as soon as HasFields(template) matches.

The result types also have to match the public templating API the callers are moving to. The email result exposes Body, To, Subject and Errors. The single result exposes RenderedTemplate and Errors, and the processing result exposes Result and Errors. Other callers, such as the inline response greetings and the bulk send mail builder, are switching from ReplaceFields(...).Text and DataAccess.ReplaceBodyTextPlaceHolder to TemplateService.RenderTemplate(...).RenderedTemplate, and they use Gender instead of Sex. I need to check that every remaining reader of the old property names is updated. The warning log after the culture restore keeps reading one combined error list, now Errors.

The NVelocity context has to change in the same way. The model itself goes under TemplateModelRepresentation instead of model.Model. The mail goes in as model.MailItem, and the template object becomes a TemplateApi wrapped around the model. The current contact is ActiveContact.Fullname, and the extra entries come from AdditionalValues, still put last. The comment says ActiveContact must be non-null, and that holds; I'm not adding a guard here. For de-entitizing the $name and ${name tokens I'll call HtmlTools.DeEntitizeHtml instead of the DeHtmlEncode extension. The three regexes and the [$ lookbehind stay as they are.

The directives that add an attachment, add a recipient, change the subject, change the recipient and run Visual Basic code need to be known to the engine at Init. NVelocity reads them from the "userdirective" runtime property as a ';'-separated list. I'll build that list from the types' assembly-qualified names, probably so the engine can load them from this assembly without extra configuration. This has to be set before mVelocityEngine.Init, alongside the velocimacro.library setting.

The body render calls TryReadTemplateSpecification when showFielsDialog is true, and that method needs a real body. It walks the [$name] matches of mTemplateFieldListRegex; I still need to confirm group 1 is the bare name. It skips duplicates and names starting with an underscore, such as the [$_list.] markers. It reuses a field the model already has and otherwise adds a TextTemplateField. The dialog opens only if some field is not yet filled, and the method returns whether content was required. The dialog marks fields filled when it closes, so later renders for the same model won't ask again. I keep the dialog creation in its own static method so renders that never ask for fields don't have to load WPF.

Tests should cover several cases. A body with fields but a plain recipient and subject still reports HasFields. To comes from templateVariant.To, and errors from all three parts end up in Errors. An empty template renders to an empty string. A template with no fields comes back unchanged. On the field side, repeated and underscore names produce no duplicate or extra fields, an existing filled field does not open the dialog, and directive types resolve at engine initialisation.